The ANC/transparency mode enum has collected several names for the same few states. Different tiles and helpers say Neutral, NCOff or Off for "off"; MaximumNoiseCancellation, NCOn or AncOnly for noise cancelling; and Transparent or Transparency for pass-through. This makes the mode logic hard to read and easy to get wrong. I want one consistent set of mode names used everywhere, with no change to what each tile sends to the device.

In this hero tile view model, `_ancMode` starts as `Neutral`. `UpdateANCModeAsync` maps `MaximumNoiseCancellation` to `AncHelper.SliderValueToAnc(MinMaxValues.Min)`, `Transparent` to the `Max` value, and `Neutral` to 0. Any other mode sends nothing. The single-ANC tile and `AncHelper` use yet more aliases for the same states. The fix is to collapse `BaldwinAncTransparencyMode` onto one vocabulary: `Off`, `Anc`, `Transparency`, plus `AncNA` and `VoiceCall` for the leftover cases. Every switch then moves to those names. I am renaming the references rather than keeping the old members as aliases with the same underlying values. Aliases would keep the ambiguity alive, and a switch over two names with one value fails to compile anyway.

The risk is a silent behaviour change, so each arm has to keep sending exactly what it did before. Here that means `Anc` uses the slider `Min`, `Transparency` uses `Max`, and `Off` sends 0. The default must become `Off`. The enum definition and other users of it, such as XAML bindings, converters and anything that stores mode names, still need a look. If the numeric values of the members shift, that matters too. Tests should pin down the device value each mode sends on each tile, the initial mode, and that unmapped modes like `AncNA` and `VoiceCall` send nothing.